The confirmation menu scene does nothing. Update and OnGUI are empty, so the player sees no screen and cannot start the race or go back. It should show the backdrop, offer a way to start the race and a way back to the start menu, and fade the screen out before the race loads.

Both Update and OnGUI in confirmmenu_06 are empty stubs, so the scene is a dead end. The start menu is getting the same kind of fade-and-load logic, and that logic leads into this scene. I'll copy that pattern here so the two menus behave alike. Each frame, guiAlpha moves toward 1, or toward 0 once isLoading is set, and is clamped with Mathf.Clamp01. Only when it reaches 0 while loading do I call Application.LoadLevel("race"). Loading on the button press itself would skip the fade.

OnGUI sets gSkin, tints GUI.color with guiAlpha, and draws the backdrop full screen. While loading it shows only a "Loading..." label and returns early, so Go can't be pressed twice. Go sets isLoading. Back loads startmenu_00 right away, with no fade. A test should check that the race loads only after the alpha hits zero, and that Back still works while the menu is fading in.